The clue/customer statistics query breaks when no project is picked or no date range is given. If the precinct filter is empty or zero, the contract sub-check ends up comparing a.PrecinctID to nothing or to 0, and either fails or matches nothing. If no begin and end dates are given, the visit-mode filter still compares FirstContactDate against empty dates. The query should run across all projects when none is selected, and should apply no first-contact date limit when no range is given.

Right now the contract EXISTS subquery concatenates query.PrecinctID straight into "a.PrecinctID=". When no project is selected that value is probably 0, so the clause keeps only contracts with precinct 0, which likely never exist, and the customer is treated as having no contract. If the value renders empty, the SQL breaks outright. When PrecinctID is 0 or less I want the contract tied to the clue's own project, so I compare against cc.PrecinctID. That keeps the subquery tied to the outer row's project, unlike simply dropping the condition, which would let a contract in another project count.

In the visit-mode "2" branch, the FirstVisiteWay=2 part always adds FirstContactDate bounds built from beginDate and endDate. The track EXISTS right after it already checks that BeginDate and EndDate are both non-empty before adding the InviteDate range. I build the first-contact range under the same check, so with no dates the first-visit arm reduces to FirstVisiteWay=2. The parentheses and the trailing "))" that closes the EXISTS and the outer OR group must stay balanced, so I only swap out what sits inside the first group.

A test should run with PrecinctID 0 and make sure the SQL contains a.PrecinctID=cc.PrecinctID. It should run with a positive PrecinctID and make sure the literal number is used. It should run mode 2 with only one of the two dates set and confirm no FirstContactDate comparison appears. It should also run with both dates set and confirm the first-contact and InviteDate ranges are applied.